readAndValidate returns false whenever a device word or value happens to equal the type's MaxValue. That makes a legitimate reading of 0xFFFF unreadable. Examples are a UInt16 at 65535, a status word with all bits set, or the high word of a small negative Int32. Callers cannot tell these values apart from a failed read. Genuine MaxValue readings should come back as values, and only real read or decode failures should produce false.

Right now readAndValidate decodes the data with processUInt16Value, processInt16Value, processUInt32Value, processInt32Value or processFloatValue. After each decode it compares the result with that type's MaxValue and returns false if they match. The same check runs in the StatusBits and ASCII path before the bytes are split with BitConverter.GetBytes. The doc comment explains that the process helpers return MaxValue to signal a bad word count, so a device that reports exactly MaxValue is treated as a failure too. Per the revised contract, a failed or short read now comes back as an empty array. The sentinel checks are therefore no longer the failure signal, and they only throw away real data.

I am removing every MaxValue comparison for UInt16, Int16, StatusBits/ASCII, UInt32, Int32 and Float, and rewriting the summary to match. Keeping the checks as a heuristic for some types would still lose values such as 0xFFFF, so I am dropping them all. The empty-array return from the read path and the helpers' handling of short data still need a check, to confirm that a short read never reaches a process helper and comes back as a value that looks valid. Every caller that relied on the sentinel also needs a look. A test should write 0xFFFF to a holding register and read it back as UInt16 65535. It should also confirm that the existing Int16 and UInt32 round trips still pass.